The game tests don't check two things: that startup picks up the display time for won cards from the settings file, and that starting a new game actually re-deals when hands are not already fresh. The new-game test only looks at the first deal. That way it can pass even if resetting never clears and re-deals the hands. Both behaviours should be covered.

TestStartAndClose builds a MainForm and checks that three players each hold three cards. It never looks at whether the settings file was read. TestNewGameDeals calls NewGame and checks three cards each and 43 left in the deck. Both hold right after the first deal anyway, so a broken ResetGame would go unnoticed. For the startup test, I set Properties.Instance.DisplayTimeForWonCards to 0 before creating the form. Then I open settings.txt under StartPath with a Config and assert that the property equals the "display_time" value read through ReadInt. This only proves anything if the file's value is not 0, so that probably needs a look.

For the new-game test, I rename it to TestNewGameDealsAgain. I first disturb the state by calling main.ChanceCard on player 0 and asserting the hand has four cards. Then I call main.ResetGame and repeat the checks: three cards per hand and 43 in the saved deck. That pins down that the reset really re-deals and rebuilds the deck. No production code changes. The existing helpers NewGame, Save and ReadInt are enough.